Several helper types in the ExplorerBar code have short, meaningless names, JNSG, JNSL and JNSI. They are used all over the painting and layout code, so anyone reading a border-drawing or theme-setup path has to look up what each one is. Please give them names that say what they do: JNSG builds the visual-style/theme data from the three glyph images, JNSL paints borders and does related drawing helpers, and JNSI is the panel laid over the client area. Behavior must not change. This is purely about making the painting code readable and maintainable.

Right now the ExplorerBar painting code creates its vStyle lazily with new JNSG(...) from imageList.Images[0], [1] and [2]. In this file it casts each to Bitmap first. It draws borders through JNSL.a overloads: one takes a back color, the flat border color, the client rectangle and a border style. Others take a pen and a rectangle. The results go into this.clientRectangle. The same JNSL type also blends colors, builds rounded-header GraphicsPaths and creates the GDI brush for disabled text. JNSI is the overlay control that layout code creates as xa when xa is null. None of these names tells a reader what the type is for, and that is the whole problem.

I'll rename the types to VisualStyleClasses, BorderPainter and OverlayPanel and update every reference. I won't wrap the old names in new facades or keep aliases, because that would leave two names for one thing. A plain rename keeps every call site identical apart from the type name. I'm leaving the overloaded method name a alone on purpose. It is unclear too, but renaming its many overloads at once, border drawing, color blending, path building and button painting, would widen the change. It is also easier to review as a separate step.

The references cross several files: this control's border painting, the item and group painters, the layout code that builds the overlay, and the caption-button drawing. One comment describes JNSG as being built from the collapsed, expanded and close glyphs, so its text has to change with the type name. I still need to search the whole project, including designer files and anything reflection-based, for string or XML mentions of the old names. A compile alone will not catch those. Any public exposure of these types would also need a look.

Because the rename changes no behavior, the check is that the project builds with no leftover references. Existing rendering of the bordered and Office2003 themed paths, including the two-pass theme-colored then ControlLightLight border, should produce the same clientRectangle as before. A simple test could pin the returned rectangle for each border style.